Decoding a J1939 dynamic record whose payload is only three bytes fails when the record starts partway into the buffer, for both DTC and DM31 data types. Short records should decode with a zero header and zero lamps instead of failing, so the message text still comes out.

Today the header word is read with BitConverter.ToUInt32(buffer, offset) whenever buffer.Length > 3. The lamp bytes buffer[offset] and the byte after it are read whenever buffer.Length > 5. Both checks test the whole buffer length and ignore where the record starts. With a 16-byte buffer and offset 13, the header guard passes, but only three bytes remain from 13 onward, so ToUInt32 throws. Offset then moves on by 4, which puts it past the end, yet the lamp guard still passes. I am changing both conditions to count from offset: the header needs buffer.Length > offset + 3, and the lamps need buffer.Length > offset + 1 so that both lamp bytes lie inside the buffer.

The same header-length bug appears in several sibling interpreters in CALVETIX.Shared.Base, so each one gets the matching offset-relative check. The comments that describe the threshold are updated to match. I considered catching the exception or clamping the length, but both would hide the real bounds error. A test should decode a 16-byte buffer at offset 13 as both CAN1939DiagnosticTroubleCodeMessage and CAN1939DM31TroubleCodesMessage. It should assert that the text starts with "SA: 0x0", which shows the header stayed zero and no read went out of range.